Several closure classes inside ViewModule still have short, meaningless names such as alg and alk. Anyone reading a stack trace, stepping through a view in the debugger or reviewing the view pipeline cannot tell what these types do without reading their whole bodies. I want them to have descriptive names that say what each one does: mapping the instructions view result, or running a reader with the actions location dropped. Behaviour must not change. Only the names and the doc comments that mention them should change, and every partial part of each class must still build as one type.

In this file, alg is an FSharpFunc from a ViewEnvironment with a Unit location to a Writer whose result is FSharpResult of Actions.View. Its companion partial keeps a reader, ma, whose result is FSharpResult of Actions.Instructions.View. So alg lifts the instructions view result into the app-wide view result, and I am naming it MapInstructionsResult. alk takes a ViewEnvironment whose location is ActionsLocation, but its constructor takes a reader over a Unit location. Its doc comment says it runs the stored reader without the actions location, as WithUnitLocation does. I am naming it ContactUsRouteWithUnitLocation. The ContactUs part comes from where I expect it is used, and I should check the construction site before settling on it.

These are partial classes split across files. A half-done rename would not fail loudly at first: each name would quietly become a separate class. Then a constructor still named alk inside a class now called ContactUsRouteWithUnitLocation would fail to compile. So the class declarations and constructors in both files have to change together. The same goes for the sibling renames done alongside: afd becomes LanguagePanelWhenNoLanguage, aon becomes AppLanguagePanelWhenNoLanguage, and aoo becomes AppLanguagePanelForEnvironmentValue. The call sites that write new afd<...>(environment) and new aon(environment) change with them, and so do the doc comments that mention afd and aon by name.

I am only renaming. I could restructure these closures into lambdas or shared helpers, but that would change how the view pipeline's types are laid out. It would also mix a behaviour risk into what should be a pure readability change. The base types, type arguments, field names like ma and environment, and the reader-storing constructors all stay as they are. Other short names such as wl, aem, aez, afc and oh remain, and the summary comment that lists them stays consistent with the new afd name.

There is one edge case. alk and aon carry the Serializable attribute, so anything that persists these closures by type name would no longer match after the rename. I need to check that nothing stores them. Any remaining new alg or new alk construction sites also need to be found and updated. For tests, the build passing is the main check. Beyond that, a view test should confirm that the instructions view still maps to the same Actions.View result. A second test should confirm that the contact-us route gives the same output whatever ActionsLocation it receives, since it ignores it.